The call that paints a shading or fill rectangle for a text line is hard to follow. In the layout code, fragments call it through a one-letter name, `b`, and another caller reaches the same kind of fill through a generic `Draw`. Nobody can tell from the call site what it does. I want one descriptive name used everywhere, with the rendered output left exactly as it is.

In this file, several branches handle the different flow directions. Each computes a `RectangleF fillRect` and hands it to `fragment.Line.b(graphics, fillRect)`. In some branches the rectangle runs from `left` to `right` and from `fillTop` to `bottom`. In others it runs from `fillLeft` up to `right`, or from `right` to `fillLeft`; the inline comment on one branch notes that this ordering keeps the width positive. The geometry is fine. The problem is that `b` says nothing about what happens, and another layout file calls `tf.Line.Draw(g, rr)` for the same purpose. Readers end up with two unrelated-looking names for one operation. I'm choosing `FillPattern` because it says the method fills the given rectangle with the line's pattern. `Draw` would suggest the method renders the whole line.

This is purely a rename, so I keep every rectangle computation and every `fillOpen` state change as it is. The declaration on the line type has to change. Whatever `b` and `Draw` resolve to there probably needs to become a single `FillPattern`. I still need to check that the two were really the same method, or that one of them just forwarded to the other, before I merge them. Any other callers elsewhere in the project need updating too, so nothing is left calling an old name. For tests, I'd pin rendering of shaded or highlighted text in each direction. Horizontal, vertical and right-to-left layouts should produce the same fill rectangles as before, including ones where `fillLeft` exceeds `right`.